The VR manager cannot yet tell which hand a given controller object belongs to. It also cannot buzz the controller that is holding a particular object. Other parts of the game need both to react to the player's hands and to give haptic feedback on held items. The manager also needs tunable limits on rigidbody linear and angular velocity for scene setup. These should default to very small values.

The VRManager right now holds the controllerLeft and controllerRight GameObjects, the setup list and the movement-type state. Nothing in it maps a controller object to a hand, and nothing drives haptics. Callers would each have to do their own VRTK lookup. For hand mapping I compare against the manager's own two controllers first, because those are the objects the scene wires in. Tests probably set them from the SDK manager's script aliases. Only if the object is neither of them do I fall back to VRTK_DeviceFinder.GetControllerHand. That way a scene that assigns controllers directly still gets a correct answer even when the rig's lookup disagrees or isn't ready. A null controller could equal an unassigned field, so that case probably deserves a look.

For vibration the caller passes a held object, which may be a child collider. So I walk up with GetComponentInParent to find the VRTK_InteractableObject. I pulse only when it exists and IsGrabbed() is true, using the grabbing object's controller reference. A missing interactable or an ungrabbed object does nothing. I also add public maxRigidbodyVelocity and maxRigidbodAngularVelocity fields, both defaulting to 0.001. The second name is misspelled, and I should check whether anything already expects that exact name before keeping it. Tests should pin down that each assigned controller maps to its hand and that unknown objects defer to VRTK. They should also check that vibrating an ungrabbed or non-interactable object is a harmless no-op.